In UnitCardController, the field that holds the hero data for a card is named `listheroesbase`. The name suggests base stats rather than the level-specific hero record it actually stores. Rename it so the name says what it holds, with no change in behaviour.

When a card is not a character card, the controller fetches a hero entry from DataController.GetHeroesByLevelID. It passes idData and the upgrade level GameManager.levelUpgradeUnit[typeOfCard], stores the result in a private field of type heroes, and reads coinCost from it to fill the energy text mesh. The field is called `listheroesbase`. That is misleading: it is one hero record for the current upgrade level, not a base table, and it sits next to `listcharacters`, which has no such suffix. I want to rename it to `listheroes` so the two fields read alike.

The field is private, so the rename is confined to this class. Its declaration, the assignment and the coinCost read are the only places to touch. I should still scan the rest of the file for further uses, and probably for serialized references, though a private field without a serialize attribute should not affect scenes. Nothing observable changes, so no new test is needed. A quick check that card costs still show the same numbers is enough. A clearer-naming pass in SelectCharacterController is going in alongside this.